When a user edits a grid cell, the new value is written into the underlying DataRow before the CellEdit handler runs, and the handler has no way to reject it. Handlers need a way to refuse an invalid edit so the cell keeps its previous value.

Right now the postback handler splits the event argument into parts and checks the row index and column name. It then assigns the new value, using DBNull for an empty string in a non-string column. Only after that does it invoke CellEdit with a GridViewCellEventArgs carrying the row and column name, then reassign DtSource and call DataSumRefresh. By the time a handler sees the edit, the value has already been committed, and nothing lets it say no.

I'll add a settable Cancel flag to GridViewCellEventArgs. I'll also keep the cell's old value before assigning the new one and put it back when a handler sets Cancel. Writing first and restoring afterwards keeps the handler's view unchanged, since it still reads the new value from CurrentRow, so existing validators need no rewrite. Restoring happens before DtSource and DataSumRefresh, so the totals reflect the original value. A test should cancel an edit and check that the cell and the sum keep the old value, including when the old value was DBNull. It should also check that an uncancelled edit is still stored.